Product pivot limits (rd, as, axial, and the plain lower/upper pair) sometimes show up as a range with a bound of 0 when the data has no real number for that limit. This happens when a field is present but is not numeric, for example an empty string. Such a field should count as "no limit given", the same as a missing field, so that no bogus range is built or shown. The same limit-reading pattern repeats across several MainUIManager parts, and they should all behave the same way.

Right now each limit starts at the sentinel 10000f, and a range is used only when both the lower and upper values differ from that sentinel. When the JSON field is non-null, the code calls float.TryParse on its ToString() and ignores the result. The catch is that float.TryParse always writes its out parameter, and on failure it writes 0. So a field holding an empty string or any other non-numeric text wipes out the sentinel and leaves 0. The "both differ from 10000f" check then passes, and a limit of 0 flows into whatever the range block does. The null check only covers fields that are absent. It does not cover fields that are present but unusable.

The smallest fix that keeps the sentinel design is to check TryParse's return value and put 10000f back when it fails. I am choosing that over checking for an empty string first, because that would only cover one bad input and not, say, "N/A". I am also choosing it over parsing into a temporary and copying on success. That would work just as well but takes more lines in each of the many places. Rewriting the sentinel scheme into nullable floats would touch every downstream comparison, and that is more than this bug needs. A one-line guard next to each call keeps the meaning clear: an unparseable value is treated as "absent".

The same pattern appears for rdTempMin/rdTempMax, asTempMin/asTempMax and axialTempMin/axialTempMax. It also appears in the branch that reads plain lower_limit/upper_limit into rdTempMin/rdTempMax. The other MainUIManager partial files repeat it with different variable names (rdLower, monomerRdLower, l_limit, as_lower_limit and so on), and one of them compares against the integer 10000 instead of 10000f. I will apply the same guard everywhere so that no path still turns bad text into 0. Other call sites may follow this pattern too, so I still need to search the rest of the project for "TryParse(" combined with the 10000 sentinel.

On edge cases: when only one side fails to parse, that side goes back to the sentinel, so the pair is skipped. Previously it would have become a one-sided range with a 0 bound. A genuine value of exactly 10000 is still indistinguishable from "missing", and this change does nothing about that. Values that parse successfully are not affected, because the guard only runs when parsing fails. Culture-dependent parsing (for example comma decimals) may also make TryParse fail. With this change such values are treated as absent rather than as 0, which I should keep in mind if users report that their limits are missing.

A test should feed records where a limit field is an empty string or non-numeric text and check that no range is produced for that pair. It should also cover one valid bound and one invalid bound, which should likewise produce no range. Finally, it should check that two valid numeric bounds, including negative ones, still produce the same range as before. This should be checked once for each of the rd, as, axial and plain limit branches.